The joint-stage tests for Stage08 to Stage11 skip the parts of the levels they claim to cover. Wherever a goal zone, a maid torso dial, the cat healing or the robot charging would set a flag, the test writes straight into Game_item_twin.gameflag and waits. Those tests still pass if the scene triggers are miswired, never fire, or are placed on the wrong heroine. I want these stages driven the way a player drives them: the heroine or costume collider enters the trigger, and the flag and the visible result follow from that. Each step should also be checked.

Today the Stage08/Stage09 goal check gets a bool array from p.Script<Game_item_twin>().gameflag, sets indices 14, 15 and 7 to true, waits 0.1, and then checks that flame02 is on and the speech text holds the team-member line. Stage11EndsByItsBranch takes three raw indices per branch (7/14/15 or 20/21/22) and sets them directly. The Stage11 puzzle test sets f[0] through f[4] before tapping the robots. So the goal colliders, the torso dials and the cat and robot triggers are never touched. The tests only prove that the downstream code reacts to flags, not that the level can actually set them.

The harness already has a "touch <trigger> <collider>" verb, so I can replace each flag write with the touch that should cause it. For the first test, miko touches goal01. Right after that I assert that OKbox01 is active and flame02 is still off, so the half-done state is pinned down. Then chara_belbevik touches goal02 and flame02 comes on. I keep the existing speaktext assertion because it now follows from real triggers.

For Stage11's ending I change the theory parameters from flag indices to goal names, goal01/goal02 for one branch and goal03/goal04 for the other, and rename the test to describe what it really checks. The scene probably opens with a dialog, so I click SpeakFalse first, the same way the puzzle test already does. After only miko's goal the banner must still be off, and after belbevik's goal plus a wait it must be on. That catches a branch that fires on a single heroine. The later checks on Play.Flag and the other branch stay as they are.

The puzzle test is the largest change. Instead of seeding f[0..4], I equip the trumpet (aa.equip_2) and touch torso01 to torso03 with marching_col, waiting 0.5 between notes so each quarter turn can settle. The robot taps change as well: robot_02 and robot_04 each get three taps before the check that robot05 is still hidden, where the old sequence gave them two. This probably matches the real poses now that the seeded flags no longer cover for them, but I need to check the robot tap logic. The final trigger becomes the fourth torso touch, not the two extra taps. The existing Assert.False(f[0]) stays, which suggests that flag is cleared on completion. That is worth confirming against the scene script.

The gift items also depended on seeded state. Before the witch step I assert that Item_witch is inactive. Then nurse_col (aa.equip_3) touches chara_cat, I wait 1.6, and f[16] is expected to be true. On the belbevik side, after CHANGE I equip aa.equip_8, touch robot_B with robot_col, wait 1.6 and expect f[5], and only then equip the angel item. I still use the gameflag array for these assertions because reading flags is fine. Writing them is the problem.

Edge cases are mostly timing. The 0.5 and 1.6 waits need to cover any animation or coroutine delay before the flag flips, and I should check the torso rotation and heal scripts for their real durations. The file's header comment also has to change, since it currently says flags are set as triggers would set them. The remaining risk is that a trigger needs a specific collider tag or equip state that these calls don't provide. In that case the test fails loudly, which is what I want.